When a user with the Service role tries to leave or be removed from a binder, the app shows the error "you are service, you can not be removed from the binder". It then goes ahead with the removal anyway. Service users should stay in the binder whenever that error appears.

There are two handlers in this view model, probably one for removing a member and one for leaving. Each one checks whether `CurrentLoggedUser.Role == UserRole.Service` and logs the translated error through `_log.Error(..., true)`. After logging, execution falls through the if block. The rest of the handler then runs: the last-remaining-member check, and in the second handler the owner versus confirmation logic. So the guard only warns and never blocks. The fix is to leave the handler right after logging, in both places, so that nothing after the guard runs for a Service user.

I could fold the role check into the later conditions, or wrap the rest of the handler in an else. An early return is smaller and matches how these handlers are already structured. The order of checks stays as it is, so a Service user gets only the Service error and never the last-member error.

Tests should cover both handlers. A Service user should get the error logged exactly once, and the binder's member lists should be unchanged. Non-Service users should still reach the last-member check and the confirmation flow.